The named-series bar chart view has two problems. Its parameter view collection starts out null, so code that reads or adds to it right after the control is built can fail. It also piles up chart canvas layout handlers on each render, which repeats the work and holds old canvases alive. The goal is a collection that is ready from construction and a single active handler that tracks the current canvas.

Today the constructor of NamedSeriesCollectionBarChartView calls InitializeComponent, hooks DataContextChanged, sets Formatter and assigns the chart colors, but never gives ParameterViewCollection a value. Anything that touches it before something else assigns it probably gets a null reference. I'll create an empty ObservableCollection<ParameterViewSettings> right after InitializeComponent. I still need to check whether the property is a dependency property, because if so a local value set here takes precedence over its default.

OnRender runs many times. Each run it looks up _chartCanvas again as the first child Canvas of ThisChart's content Canvas and, when one is found, subscribes ChartCanvasOnLayoutUpdated. It never unsubscribes first. So if the same canvas comes back, the handler stacks up and runs once per earlier render, and if a new canvas replaces it, the old one keeps a handler pointing back at this view. Before reassigning _chartCanvas, I'll detach the handler from the current one when it is not null. That covers both the same-canvas case and the replaced-canvas case, and I don't need to compare references or keep a flag.

A test should show that the collection is non-null right after construction. It should also show that rendering several times leaves ChartCanvasOnLayoutUpdated running exactly once for each layout pass on the current canvas.